In CarCitySelect's JSON response handler, the parsed result variable is named `job`. Next to the car and city data in this class it reads like a work item rather than a JSON object. Rename it to the usual short name for a JObject so readers can follow the error-code check more easily. Behaviour must not change.

Right now the handler parses jsonString with JObject.Parse into a local named `job`. It compares `job["ErrorCode"]` against "0000", and when they differ it shows `job["ErrorMessage"]` in a MessageBox with the "norvitra——温馨提示" title. The name `job` is misleading in this context. A name like `jo`, which signals a JObject, makes the intent obvious. Only the identifier changes. I am not touching the comparison, the message text, the title, the try block, or the hiding that follows; the existing comment says the panel hides even when the code is not "0000", and that stays as it is.

The variable is local to this method, so its uses inside the try are the only references I rename. I still need to check the rest of the method below the comment for any later use of `job` so the code keeps compiling. No test needs to change, though a quick run with an error payload should show the same message box as before.